Disposing the FenbeRio hardware-events object leaves every event sink that is still added advised on the COM connection point, and the connection point itself is never released. Dispose should tear these down the same way removing the last handler already does, so COM resources do not leak.

Right now Dispose only calls GC.SuppressFinalize. Handlers added to the event each keep a sink helper in m_aEventSinkHelpers, advised on m_ConnectionPoint under a cookie. Only removal of the last handler unadvises the sinks and releases the connection point. A caller who disposes while handlers remain leaves those advisories and the COM reference in place. Dispose should do the same cleanup as that last removal, inside lock (this) like the add and remove paths. It unadvises each remaining helper's m_dwCookie, calls Marshal.ReleaseComObject on the point, and nulls both fields. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose with no handlers, do nothing.

I keep the release step the same rather than skipping it for non-COM objects. The test's ConnectionPointDouble is not a COM object, so ReleaseComObject throws ArgumentException there. The test should add a handler, expect that exception from Dispose, and still find point.Sinks empty. That shows the unadvise happens before the release.